The mail worker aborts building an incidence's mail when two uploads across its steps carry the same attachment file name. The same document may be uploaded on a later step again, for example the same delivery note. Instead the mail should go out with that attachment included once. I also want the rule tests to cover a workflow whose link filter matches none of its incidences, alongside the workflows that do match. This matters because one repeated upload currently stops the whole mail, and the filter behaviour for a non-matching workflow is not pinned down by any test.

In MailsFromIncidence, archive-backed uploads are collected into an attachments dictionary keyed by the file name with a plain Add. A second CrmUpload that resolves to the same Dateiname throws a duplicate-key exception, and that exception escapes the mail build. Switching to TryAdd keeps the first document for that name and skips the repeat. Since the repeat in my scenario points at the same archive entry, nothing is lost. I prefer that to renaming the duplicate with a suffix: the customer would receive the identical file twice, and the mail body or journal might also need to change. If two different documents ever share a name, the second is now silently dropped. That is a trade-off I accept for now.

In the attachment test for incidence 1001 I add a fifth upload on step 3 that reuses archive id "2" and the name Lieferschein.pdf, the same as the step 1 upload. The existing assertions should then still find exactly one Lieferschein.pdf, next to Foto and Bericht, with Fehlt.pdf skipped because its file is never written. I need to check whether step 3 counts at all when the incidence sits at step 2, that is, whether the upload lookup filters by step number. If it does, the duplicate might never reach the dictionary, and I would have to adjust the step so the test really exercises the collision.

In the rule test I add a tenth workflow via NewSetting with its own link filter, "[Kurzbeschreibung] = 'Z'", and an incidence 4001 on it with no explicit text. Probably its default text does not equal 'Z', so the filter should exclude it. The assertions after the two Run calls should then show that no mail or journal entry exists for 4001, while workflows 8 and 9 keep their expected results.